In the pending payments control, the menu action behind StringResources.Get(87064392) should select all pending rows that belong to the same payment declaration as the focused row. Today it selects every pending row with a different RecursoID instead. It also fails when no row is focused.

Right now, when the tag matches StringResources.Get(87064392), the handler clears the selected-rows list and refills it with every pending row whose RecursoID differs from the focused row's RecursoID. That is the wrong criterion. The action is meant to gather the rows that share the focused row's payment declaration, and comparing on RecursoID with inequality picks the complement of an unrelated grouping. There is also no check that row exists, so with nothing focused the lambda dereferences null.

I'll filter on DeclaracionPagoID equality and add a row != null guard to that branch's condition. With a null row the tag simply falls through to whatever follows, which probably means nothing happens. I'll keep the clear-then-add approach over assigning a new list, because the existing comment says a caller already holding the list sees the new rows. The comment on the filter needs to change to match. A test should focus a row and confirm that exactly the pending rows with its DeclaracionPagoID end up selected, the focused row included. A second test should confirm that a null row leaves the selection untouched.